The box-on state values carry names that do not say what they mean: the box-on state is called "EnabledBri" and the normal state "Off". Readers of the button and call-well code misread the checks. The states should have names that describe the BOX-ON behaviour they stand for.

In the cloud dial tone extension appearance button cache, the self box-on state is compared to CdtBoxState.EnabledBri. That check picks the black background and BoxOnGreen border. A second check, on either the peer or the self state, sets textRight to "BOX-ON" after the state chain, so it also replaces the text blanked for unregistered or offline. The call-well code checks that both states equal CdtBoxState.Off before it offers a conference. The values work, but "EnabledBri" hides that this is the BOX-ON case, and "Off" reads as if the feature were off rather than in its normal mode.

I am renaming the members to BoxOn and Standard instead of adding comments, because the names show up in every comparison. This is a rename only. Every condition keeps the same meaning, so the colours, the BOX-ON text and the conference gating do not change. The enum definition and any other references, probably including the code that maps incoming state, need updating to match. A test should check that a self or peer BoxOn state still produces "BOX-ON", and that the conference path still requires both states to be Standard.